In PlayerController, the squash-and-stretch code reads localScale into a local variable named `pos`, lerps it and writes it back. The name suggests a position, so anyone reading the grow-back and squash logic has to stop and work out that it is really a scale. The same misleading name appears in several places: the grow-back after a press, the airborne easing and the charge-up squash. These should be named for what they hold, so the animation code reads clearly. Behaviour must stay exactly the same.

In four spots PlayerController handles the player's scale the same way. It copies ownTransform.localScale into a Vector3 called `pos` and advances growTime. It then lerps toward a target: Vector3.one to grow back, or (1.05, 0.8, 1) to squash down for the charge pose. Finally it assigns the result back to localScale. Nothing in these blocks touches position. The name `pos` is simply wrong, and it is confusing right next to lines like `currentPos = ownTransform.position`, where a real position is in play.

I'll rename the local to `scale` in each of the four blocks and keep everything else as is: the growTime multipliers (3f, 5f, 3f, 3.5f), the lerp targets and the conditions guarding each block (`localScale != Vector3.one`, `growUp`, `growDown`). I considered pulling the repeated read-lerp-write into a helper, since the code clearly repeats itself. But the multipliers and targets differ, and the aim here is clearer names, not a change in structure. A plain rename can't change behaviour. Each `pos` is declared inside its own if-block, so the new `scale` locals can't clash with each other. Still, I should check the class for a field called `scale` that someone might expect these lines to use.

Related scripts have the same problem with unclear local names, such as the numbered `tender` objects in the level builder and `dced`/`hz` in the response parsing. So this fits a wider naming cleanup, and each of those is also a pure rename. No new test logic is needed. The check is that the project compiles and that the squash, grow-back and airborne easing animations look the same as before.